In the fretboard trainer games, what is drawn on the fretboard often lags behind the game. When a new question is asked, the drawn board can keep showing the old state: the "?" marker is missing, the right name does not appear after a correct answer, and a wrong tap's marker is not drawn or not cleared. The view model holds the right markers and overlays, but the board is not repainted. Players should always see the current question, their answer, and then the next question or a cleared wrong marker. This should hold in every kind of game.

The trainer games change their Markers and FretLocationOverlays in place and then raise PropertyChanged for the same list instance. The fretboard control probably treats a bindable property whose value is the same reference as unchanged. Its property-changed callback never fires, so it never invalidates its surface. The data is right, but the pixels stay stale until something else forces a redraw.

I could make each game build a new list every time so the binding sees a change. That touches every game's update path. It also churns lists that are otherwise reused, and any future game that mutates in place would bring the bug back. The lighter fix goes in FretboardTrainerBasePage, which all these games share. In OnBindingContextChanged I hook PropertyChanged on the FretboardTrainerBaseViewModel, first unhooking the previous one so a rebound page does not leak or double-fire. When the event names Markers or FretLocationOverlays, I call fretboard.InvalidateSurface(). Other property names are ignored so unrelated updates do not cause repaints. The zoom handler and the rest of the page stay as they are.

Edge cases: the binding context may be null or some other type, so I use an "as" cast and null checks. The ready message comes before the first question, so the first drawn state must count as "before the question".

The test needs to check pixels, not view-model state, since the view model was already correct. I lay out the fretboard and encode its LastImage to PNG bytes at four moments: after the game starts, after the ready message is accepted, right after answering, and once FretboardTapCommand and SelectAnswerCommand have stopped running. Find games answer by tapping a spot that is hidden and whose note is neither C nor G. That is a wrong tap, so a marker appears and then clears. The identify game answers with the right name for the asked note, looked up through ITuningService, IFretboardService and the settings' NotesType. The game is limited to frets 0–4 with C and G and two answer options, with Pro on, so the setup stays small and every type is available.

For the assertions, each step after the question must differ from the one before it. The question step itself must differ from the start for IdentifyNote and FindNoteOnFret but not for FindAllNotes, because that game states its question above the board rather than drawing it. I will run one theory over the three game types so a regression in any one of them shows up.